In the achievement lobby, every row comes out with the same generic instance name. Nobody can tell which row belongs to which achievement, whether they are debugging in the hierarchy or checking one achievement's step display from a test. Each row should be identifiable by its achievement. A row whose step indicators are not fully wired up should be noticed, not quietly skipped.

The lobby loops over ZGDataContainer.GetAchivementsList(), instantiates the row prefab under the grid, and fills it from character.GetAchieve(data.CODE). The row keeps whatever name KZUTIL.Instantiate gives it, which is probably the same clone name for every row. So nothing links a row to its achievement, and finding the row for a given CODE means guessing by order in the grid. The simplest fix is to name each row after data.CODE right after creating it. The code is unique per achievement, so it works as a lookup key without adding any new component or map.

In AchieveUISetting, the loop that dims step indicators skips any null entry in ui.Achieve. That hides a broken prefab or a MappingUI mismatch: a missing indicator simply never shows. I'm dropping the null guard so a missing slot throws at once. I still need to check that every achievement row prefab really fills all of ui.Achieve. A test should find a row by its CODE name and assert that indicators below ReceiveStep have alpha 1 and the rest have 0.3.